Several everyday operations on a single task have no tests today. These include assigning a queue task to a user and putting it back in the queue, handing a task to someone else and taking it back, deleting it, and bulk-assigning a user's current or future work. Returning a task to the previous step, saving versus refreshing variables, aborting, sending on behalf of another user, and the per-task spreadsheet and training/template storages are also untested. Any of these could break without anyone noticing. I want each pinned by a test against the seeded workflow data so that regressions show up.

The task test class already checks how a task is pulled from the queue and what happens when the server has nothing to hand out. The rest of the task surface has no coverage: assignment, bulk reassignment from a user, the return path, the save and refresh pair, abort, SendFrom, and the spreadsheet and storage accessors. These are the calls that change state on the server stub, so they are the ones most likely to drift quietly. I am adding three facts to the existing class. They reuse the seeding helpers it already has: Start to open incidents, Open to reload a task by id, and probably Var to build a variable.

The first fact covers movement between the queue and users. I start two Expense incidents and load the queue for "cash". The first task should belong to the group "Approvers". I then assign it to cash and reload to confirm strAssignedToUser, and PutTaskInQueue should restore "Approvers". For a task that fin pulls and hands to "acc", strRecipient has to stay "Approvers". TakeBack by "acc" must throw with exactly "Only the original recipient can take back the task.", while TakeBack by "Approvers" succeeds. After DeleteTask, InitializeFromTaskId on the same id must fail. Reloading is deliberate, because I want the server's view and not the in-memory object's.

The same fact covers bulk reassignment. I look up fin and acc through OrgChart.FindUser. After fin pulls a task, AssignAllCurrentTasks("cash") should leave exactly one current task for cash. I check that through a TasklistFilter rather than the task object, so the filter path gets exercised as well. Once AssignAllFutureTasks("acc", 0) is set, sending that task should create a new server task whose assigned user is "acc" and whose original user is "fin". I read that straight off the stub's last task. There are two edge cases. A future assignment dated yesterday should still be accepted. Assigning to a user who does not exist should surface as a COMException, not a false return.

The second fact covers the return-and-resend cycle. The Save/Refresh check works like this: I save NOTE as "saved", change it to "dropped" without saving, refresh, and expect "saved" back. That proves Refresh drops unsaved changes. Return with a NOTE override should put a Request task in acc's current list. That task should have the form URL "Request.aspx?TaskID=<id>&UserName=acc" and carry the overridden note, and the returned Check task should report TASK_STATUS_RETURNED. SendFrom("cash") on the request should give incident 1. The next queue task for fin should be back at Check, and aborting it should give TASK_STATUS_ABORTED.

The third fact covers storage. GetLocalSS on a fresh task returns true with a null object. After SetLocalSS, a reopened task should hand back the very same byte array, so I assert reference identity with Assert.Same. That is the right check if the stub keeps objects in memory, but it is probably worth a look. GetTrainingStorage for "Check" should be non-null and should return the same instance on a second call. GetTemplateStorage only needs to succeed for now.

I am not building these from mocks. The stub server already records task properties, which is what lets the tests assert on the actual side effects. A new tasklist test class also calls TaskTests.Start, so that helper has to stay static and accessible. No production code needs to change for these tests unless one of them fails.